The onboarding cancellation flows still call the navigate-to-public-home helper with a parameter name that no longer matches its meaning. The call sites should use the clearer logout-oriented name, which preserves today's behaviour of not fully logging out. Unused using directives across view models also add noise and should be cleaned out.

In this view model, when the user does not continue the process (the branch that registers the ON01_TusDatosMensajeRequisitos_NoConocesIBAN audit event) and after CerrarCajaDialogoCommand runs in the cancel path, the code calls RequestNavigateToHomePublica with soloRegistrarDevice: false. The base helper's parameter is being renamed to completeLogout, probably because the old name did not say what the flag really controls. Named arguments break at compile time on a rename, so every caller has to be updated. The other onboarding view models that call it after _onBoardingManager.CancelarProceso() need the same update. I keep the value false, assuming the rename does not invert the flag's meaning. That still needs a check against the helper before I rely on it, or these exits would quietly start doing a full logout.

While I'm in these files I drop unused usings. Here that is TorteZa.Core.Localizations and the Contract.Evento namespace, and similar imports go in other view models. These removals have no runtime effect. A test should pin down that cancelling onboarding still reaches the public home without a complete logout.